The shared constants file still imports several namespaces (table adapters, error, language, database-connect and backup-log) that probably no longer exist or are unused, so it breaks or clutters the build. Its spinner image path is also built by hand with hard-coded backslashes. It should compile cleanly and build that path reliably.

The file's using list pulls in VALROLIO.Dataset.DatasetTableAdapters, VALROLIO.Error, VALROLIO.Objects.Language and the Database_Connect namespaces, including BackupLog. Nothing in the parts I'm touching needs them. Other files are dropping similar stale imports in the same cleanup, so these namespaces are probably gone or unused, and keeping them either stops compilation or just adds noise. I'll keep System.Data.SqlClient, VALROLIO.Database, VALROLIO.Objects and VALROLIO.Database.Dataset. I still need to check that nothing later in the file uses a type from a removed namespace.

IMG_SPIN_WAIT builds its path with String.Format and literal backslashes after the assembly directory. Path.GetDirectoryName can return a root such as "C:\", and then the format doubles the separator. Path.Combine handles separators itself, so I'll use it with the "icons" folder and "barcircle_VALROLIO.gif" as separate parts. The field is still a static initializer, so a missing file still fails when the type initialises; that behaviour stays as it is. A test should check that the bitmap loads from the icons folder next to the executing assembly and that the project compiles without the removed imports.